The orb-homing code in MotherBrain_Ground is hard to read. Soul Mass, Drain Life and Harvest each move orbs with a direction vector held in locals called newVector3, newVector32 and newVector33. Those names say nothing about what the vector is. The numbered suffixes also suggest the three orbs depend on each other, which they do not. Please give these direction values names that say what they point at, so the homing and knockback logic reads clearly. This is part of a wider readability pass. Orb speeds, hit distances, payouts and knockback must behave exactly as they do now.

Each orb effect works the same way today. It takes the normalized difference between a destination and the orb's own position, then moves the orb along that vector scaled by Time.deltaTime and a fixed speed. Soul Mass orbs fly at 35 toward soulMassTargets[i]. Drain Life orbs in effects 4 to 6 fly at 12 toward playerTransform. Harvest orbs in effects 4 to 6 fly at 14, but only once their life reaches 0.3. A hit counts when Vector3.Distance is at or below 3.0f. The problem is not behaviour but naming. newVector3 tells a reader nothing, and newVector32 and newVector33 look like an ordered series when each is really an independent direction for a separate orb.

I want names that describe direction and destination: towardTarget for Soul Mass and towardPlayer for the six returning orbs. I will use the same towardPlayer name in all six blocks rather than towardPlayer2 and so on. The suffixes were only there to avoid a clash that, as far as I can tell, is not needed. Each Drain Life and Harvest orb sits inside its own if block guarded by that effect's enabled and life checks. Sibling blocks in C# may reuse a local's name. What I still need to confirm is that no enclosing scope of those blocks declares a towardPlayer, and that none is declared later in the same method body. Either would trigger CS0136 at compile time.

Soul Mass needs more care. The direction is used twice: once to move the orb, and again further down inside the hit check, where it drives the knockback added to slideVector with a factor of 12. Both uses have to be renamed together, or the knockback line will fail to compile. That knockback call normalizes towardTarget again even though it is already normalized. This is redundant but harmless. I will leave it alone so the pass stays a pure rename with identical arithmetic.

The six near-identical blocks invite a helper that moves an orb toward a position at a given speed and reports whether it arrived. I am not doing that here. Each block differs in payout (drainLifeData.y and .z, harvest rewards) and in how it disables the orb afterward. Merging them is a structural change that deserves its own review. Keeping this to a rename also matches the rest of the pass. Other places in Target and MotherBrain_Ground are dropping throwaway temporaries like newAlpha, tempA and hiddenHeight, and giving a and b in AuraOfDisease real names such as radius and damage.

Apart from the scope check, there is little else to touch. These are locals, so nothing outside the method can refer to them. A project-wide search for the old names is still worth doing to catch any leftover reference in these hunks.

Because nothing should change at runtime, a test should pin down the current numbers. A Soul Mass orb should move 35·Δt per frame toward a moving target and apply a knockback of 12 along the approach direction on contact. Drain Life orbs should return at 12 from life 0 and Harvest orbs at 14 from life 0.3, each connecting within 3.0 units. Recording orb positions over a fixed sequence of frames before and after the rename, and checking they match exactly, would confirm the rename is purely cosmetic.